The host prints a console line for each game state, error popup, other popup, login-choice wait and persistent button call. It says nothing when a lobby view comes up. Anyone watching a run or diffing its output cannot tell which lobby, for example Lobby_1, the client reached, or when. The host should print a line such as "host: frame N: lobby <name> shown" each time a lobby view appears or a different one replaces it. The name should be the object's name without Unity's "(Clone)" suffix. The header comment describing the output should list this line too.

Before its loop starts, the host resolves client types by name with Type.GetType against the Game assembly. It uses FindObjectOfType on them and compares the result with what it last printed, in shownState, shownPopup and shownPopups. It logs only on a change. Lobby views are not among those types, so reaching a lobby leaves no trace in the output. The fix follows the same pattern. I resolve RENNOTIA.Client.F88.F88LobbyViewController with throwOnError true, so a renamed type fails loudly at startup. I keep a shownLobby string, and each frame I find the current lobby view and take its name with "(Clone)" stripped. If that differs from shownLobby, I update it and print only when the new value is non-null.

I track a single lobby, as I do for the game state, and not a set like shownPopups. That fits if only one lobby view is up at a time, which I think is probably the case but should confirm in the client. If two coexist, FindObjectOfType picks one arbitrarily and the output could flip. Printing nothing when the lobby goes away is deliberate, because the requested line is only "shown". A null reset still matters: leaving and re-entering the same lobby should print again. Stripping "(Clone)" keeps names stable for instantiated prefabs, matching the Lobby_1 example.

I place the check after popup handling and before the loading-screen check. That way the line order within a frame stays deterministic. The header comment needs the new line described. A test should pin down several cases. One line appears at the frame the first lobby appears, with the suffix stripped. A lobby that stays up does not repeat. Switching to another lobby prints again. A lobby that disappears and then returns prints again, and the absence itself prints nothing.